The event plumbing in the serial connector class is hard to read and maintain. Its backing delegate fields have cryptic two-letter names, the raise methods take parameters named value0, and the code has needless casts and awkward null checks. One raise method compares through a cast to object, and the other goes through ReferenceEquals. This is a tidy-up with no change in behaviour. It should give the fields and parameters names that say what they hold and make the two raise methods look the same. Subscribers, the event signatures and the thread-safe copy-then-invoke pattern must stay exactly as they are.

Today SerialConnector stores its subscribers in two private delegate fields, er and es. The custom add and remove accessors on the events combine into them and remove from them. Those accessors are marked MethodImplOptions.Synchronized, and each casts value to System.Delegate before calling Delegate.Combine or Delegate.Remove. raise_OnSerialPacketReceived declares a local set to null, then assigns the field to it, then checks it by casting to System.Object before invoking. raise_OnSerialPacketError does the same job but checks with a negated System.Object.ReferenceEquals. The parameter on both is value0. None of this is wrong. It just hides intent, and the two methods read as if they behave differently when they do not.

I plan to rename the fields to PacketReceivedHandlers and PacketErrorHandlers, and the parameters to packet and message. The casts to System.Delegate are redundant because delegate types already convert implicitly, so they go. The result cast back to the specific handler type is required and stays. Each raise method becomes a single line that declares and initialises the local, followed by a plain evt != null check. For delegates that is a reference comparison, so semantics do not change.

I could also replace the hand-written accessors with field-like events, or use the null-conditional invoke. I am deliberately not doing that. Field-like events change how add and remove are synchronized, and I want to keep MethodImplOptions.Synchronized exactly as it is. The newer syntax may not suit whatever language version this project targets, which I still need to check. The existing comment explains why the field is copied to a local before invoking: a handler removed on another thread cannot leave a null delegate to call. That copy is the point of the pattern, so it stays, and I keep the comment above the merged line.

Both fields are private, so the renames only matter inside this class. I still need to look through the rest of SerialConnector, especially SerialDataReceived and any packet handling, for direct uses of er or es, and switch them to the new names or call the raise methods instead. The raise method names and signature types stay unchanged, and parameter names do not affect callers. Any test should pin down that a subscribed handler receives the exact packet or message it was raised with, that an unsubscribed handler is not called, and that raising with no subscribers does not throw.